After a run ends and the player chooses to play again, the follow camera for the new run does not hold the same distance behind the runner as it did on the first run. On death, the zoom-in camera does not look at the new runner's body either. Every run should frame its own runner the same way.

The camera that follows the player keeps whatever offset it ended the last run with. Nothing puts it back to its default position when StartCameraScript.ActivatePlayerCamera turns it on again, so the second run starts from a different place. CameraZoominOnDeath reads playerBodyMesh only once, in Start. After a replay it still points at the first runner's body, which is probably destroyed or stale. My plan is to call ResetCamera on playerCameraFolllow before SetCameraRotation. I will also move the body lookup into OnEnable, because the camera is enabled again for every run; caching it in Start only covers the first. The test scene builder also needs to set cameraDeafualtPosition, or the reset would send the camera to the zero vector.

The test should start a run, let it follow for a while, and record the x distance between the player and the camera. It then loses, plays again, triggers EndCameraStartAnimation, and follows for the same time. The distance should match to one decimal place. It then hits the runner. After a second, the child zoom camera's forward should point at Player.playeBodyMesh, checked with a dot product of about 1.